The writer methods for department and VIP records all build their output in a local buffer called `splu`, a name copied from the SPLU writer. That makes the DEPT and VIP code read as if it handled SPLU records. The result variables are also named `flag` everywhere, including in the `Usb2Db_VIP` overload, where `flag == true` means failure, the reverse of the writers. Please rename these locals and the parameter so each name says what it holds or means. Behaviour and byte layout must not change at all.

Today `WriteSPLU`, `WriteDEPT` and `WriteVIP` each keep a `bool flag` that starts true and is set to false when the append to the USB file throws. Each one returns that value. `WriteDEPT` and `WriteVIP` also fill a zeroed byte array named `splu`. DEPT uses 36 bytes: name, BCD code ending at offset 26, attribute bytes at 29 and 30, and price at 32–35. VIP uses 52 bytes: name, code, a BCD field ending at 34, then fave, recd and cash at 40, 44 and 48. The name `splu` is wrong in both methods and makes someone cross-checking offsets reach for the SPLU layout.

The worse problem is in the `Usb2Db_VIP` overload that takes a `ref bool flag`. That method clears `flag` at entry and sets it to true in the catch. So there `flag` means "conversion failed", while in the writers `flag` means "write succeeded". A caller reading one beside the other could easily invert a check. Changing the polarity of the parameter would alter the contract for existing callers. Renaming it to `failed` documents the existing semantics without touching them. Whether or not it is a `ref` parameter, callers bind by position, so the rename is source compatible unless some caller uses a named argument `flag:`. I should search the project for that before renaming.

For the writers I will use `written`, since the value is true exactly when the buffer reached the file. The buffers become `dept` and `vip`, matching the record type each method builds. Inside `WriteVIP`, `vip` does not clash with the `dvip` parameter. Inside `WriteDEPT`, `dept` does not clash with `ddept`. `WriteSPLU` keeps its `splu` buffer because there the name is correct. Only its `flag` becomes `written`, for consistency across the three writers.

I am deliberately not restructuring anything. The odd `return flag = false;` form could be simplified to `return false;`, and the zeroing loops are redundant since new byte arrays already start at zero. Folding those in would mix behavioural-looking edits into a pure rename and make review harder. The same goes for the quirks the comments describe: the swapped attribute byte order in DEPT and the signed `recd` conversion in VIP. Those comments stay as they are.

The XML doc comment on the `Usb2Db_VIP` overload says the variant "reports failure through flag". It has to be updated to name `failed`, or the documentation will point at a parameter that no longer exists. No other comment in these methods refers to the local names. I still need to check whether other code in the project mentions `flag` in relation to these methods, for example an overriding class, since all of them are `virtual`. An override of `Usb2Db_VIP` with a differently named parameter would still compile, but should probably be renamed to match.

Since nothing observable changes, a test should pin down the output bytes. Write a known dbDEPT and dbVIP with fixed point values to a temp file and compare against the expected byte arrays at each documented offset. Assert the return value is true on success and false when the path cannot be opened. For `Usb2Db_VIP`, feed a record that converts cleanly and assert `failed` ends false, then one that throws and assert it ends true. Running these before and after the rename confirms the rename is behaviour-neutral.